Every wrapper class deriving from InterfaceServer carries its own copy of GetInterface, each calling a per-class native entry point. BaseInterfaceServer exposes no interface count or indexed lookup. Consolidate this so the shared behaviour lives once in the base wrappers and is available to every subclass.

Today ForceField, ISubObjType, IMenuContext, IRollupCallback, IRayTexmap, IRollupPanel, ILoad, GBuffer, ParamDlg and the SetKeyMode classes each define an identical virtual GetInterface. Every copy wraps a class-specific native call, such as ForceField_GetInterface, in a non-owning BaseInterface. The cleaner place for this is the InterfaceServer wrapper itself, calling a single InterfaceServer_GetInterface entry point. The per-class copies then go away and subclasses inherit the method. Likewise, BaseInterfaceServer should expose NumInterfaces and GetInterfaceAt. I will add these members as partial additions rather than editing the generated class bodies, so the base wrapper classes probably need to be declared partial.

In this file, IParameterTranslator, a BaseInterface subclass with hand-written members, becomes partial. The same goes for TexmapThreadSafe and IPopulateSeat, so they can take generated additions in the same way. The file still needs a check that no other part of IParameterTranslator declares conflicting modifiers. The native side must export the new shared functions, and the per-class GetInterface exports may become unused. A test should call GetInterface through a subclass such as ForceField and confirm the result is non-owning. It should also check GetInterfaceAt across NumInterfaces.